The generated scenes get two things wrong. The loading screen's animator sits on a separate loading object on the canvas, not on the loading window that holds the progress bar, so animating "loading" doesn't show or hide the window with the bar. The player car is also built with the Rigidbody's default mass, which doesn't match a real car and makes its handling and collisions feel wrong in both the garage and the race. Both generated scenes should have a loading window that the game manager animates directly, and a car that has realistic weight.

This static Scenes builder creates the scenes in code. In the UI part it makes a window_loading window and gives it a ui_loading_bar Image, which becomes gm.LoadingBar. Much later, next to the hint and services messages, it makes a separate ui_loading object on the canvas with its own Animator and assigns that to gm.LoadingAnimator. So the animator the game manager drives is on a different object from the window that holds the bar. Any show or hide transition plays on an object that is not the loading window, and the bar's window is never driven by it. That is the cause of the loading problem.

I'll fix it by putting the Animator on the window_loading GameObject itself and pointing gm.LoadingAnimator at it. The bar is still created as a child of that same window. Then the separate ui_loading object isn't needed, and I'll drop it instead of keeping a dead object. I could instead move the bar under ui_loading, but that would leave window_loading as an empty window managed alongside the other windows. Putting the animator on the window keeps one object per screen. I still need to check whether anything else looks up "ui_loading" by name, and whether the animator controller the game expects is wired in elsewhere.

For the car, Car takes a parent transform and a race flag. Both call sites, Garage and Race, pass null for the parent. As far as I can tell the flag doesn't change what gets built, but I'll read the body again before I drop it. I'll simplify Car to take no arguments, create the object with a null parent, and update both callers. In the same place I'll set the Rigidbody mass to 1000, so both scenes share the same weight. The motor curve and the other controller tuning stay as they are. Their values were probably tuned against the default mass, so the car's acceleration should get a quick play check afterwards.

Edge cases: window_loading is created through the same Window helper as the other windows. Adding the Animator with AddComponent must not clash with anything that helper already attaches, so I'll confirm Window doesn't add an Animator itself. If it did, AddComponent would add a duplicate and the reference might point at the wrong one.

A test that builds the scenes should pin down the following. gm.LoadingAnimator is non-null and is on the same GameObject as the loading window. gm.LoadingBar is a child of that window. No ui_loading object remains on the canvas. The tagged Player car in both the garage and the race scene has a Rigidbody mass of 1000.